The shell proxy code is littered with ticket and tracking references left in comments: bare numbers after conditions, "#NNNNN" tags trailing log calls, "New201105:+297992" markers on guard blocks, and "対策" prefixes on explanatory comments. These references point to trackers that readers of the code cannot consult, and they make the surrounding logic harder to scan. The cleanup should remove these stray markers so that only comments that explain behaviour remain. Any explanatory text worth keeping should stay. Runtime behaviour, log messages and control flow must not change at all.

In this class, several places carry leftover tracking annotations. In CallService, a "#25383 対策" line sits above a comment that already explains the real reason for copying _shellService into a local: the service fragment can be regenerated while a call still holds a reference. In the shutdown path, the IsProcessExist check has a trailing "//233172", and three log.Info calls end with "// #22309". The Show path and the enable path both have "New201105:+297992" on their ForceClose guards. The CanClose area has "#16589 対策:" in front of a sentence that is useful by itself. None of these numbers tell a reader anything inside the code, and I can't assume the trackers they refer to are reachable.

I'll delete pure markers outright and strip just the prefix where a comment carries real explanation. That keeps the note about CanClose and the note about the local reference in CallService, and drops the noise. Another option would be to turn each number into a short prose description. But I'd only be guessing at what each ticket covered, and inventing history is worse than dropping an opaque ID. Rewording the Japanese log messages is also out of scope. They are user- and operator-visible text, so they stay exactly as they are, and only the trailing comment after the semicolon goes.

Edge cases are purely textual. The marker after the opening brace of the enable-path guard has to go without disturbing the brace or the log.Debug("ForceClose running") and return that follow. The trailing tabs before "// #22309" should go too, so no trailing whitespace is left behind. Other comments in these regions, such as the ones about why shutdown happens during preload, have no tracking IDs and stay as they are. The unreachable-comment placement after "return true;" in the CanClose area stays as well. A related file, a sliding-board view for carried-forward amounts, gets the same treatment for its "仕様変更No." comments. Other files in the solution probably have similar markers and still need a look, but I'm limiting this pass to these.

Because nothing executable changes, there is no new behaviour to test. What matters is that the build output is identical. The existing tests around shutdown (process-not-running early return, preload shutdown, reload-during-data-access shutdown) and around the ForceClose guards in Show and enable should still pass unchanged. A quick diff review confirming that only comment text and whitespace differ is the real check.